When an .eml message is converted into an Outlook/Graph message, its attachments are lost. Each one is read but never kept, so the converted message arrives with none. The From address is also taken from the wrong header, so it can come out empty or wrong. Attachments should come through with their real file names and their decoded contents, and the sender should be the message's From address.

Right now the conversion loops over eml.Attachments and writes each one into a MemoryStream. It builds a FileAttachment from those bytes and then drops it, because nothing adds it to the MessageAttachmentsCollectionPage. Even if it were added, it would be wrong in two ways. WriteTo serialises the whole MIME entity, headers and transfer encoding included, so ContentBytes would hold base64 text rather than the file. And the Name comes from ContentId, which is usually absent or an opaque id.

I mean to decode MimePart content with Content.DecodeTo so the bytes are the real file. Anything that is not a MimePart, such as an attached message, keeps going through WriteTo as it is. For the name I use ContentDisposition.FileName and fall back to ContentType.Name, then add each attachment to the collection. I am not sure the name can never be null, and that needs a look. For the sender I switch from eml.Sender to the first mailbox in eml.From. Sender is often unset, while From is the author. A test should convert an eml with a base64 PDF attachment and an attached message, then check the attachment count, the names, the decoded bytes, and that From matches the From header when no Sender header is present.